The HTTP API file refers to the interaction namespace by short, unqualified names: an alias pointing at IProgram.Skd.Interaction and calls to Interaction.IControl. These no longer resolve now that the project's namespaces sit under RallaVia. The file should compile again and keep the same request handling.

Right now the file aliases Interaction to IProgram.Skd.Interaction. Both POST body handling and query-string handling call o.Get<Interaction.IControl>(), then Accept the built data and reject the request when nothing is left. Namespaces across the project are moving under RallaVia. The other files are dropping bare usings such as Interaction, Nanoid and Program, or switching to using static RallaVia.X. So the unqualified alias target probably no longer exists, and the plain Interaction name is ambiguous here. I'll point the alias at RallaVia.IProgram.Skd.Interaction.

For the two IControl lookups I'll write the fully qualified RallaVia.Interaction.IControl. That is probably the type the component registration uses in app.Use<Interaction.IControl>(new InteractionV3()). If I left it going through the alias, it might resolve to a different IControl, and then o.Get would not find the registered service. Whether the alias is still needed after this should get a look.

The Accept filtering, the "all sensor data is incorrect" error and the reset query handling stay as they are. A test should register InteractionV3 and POST a valid body and a valid query string. It should check that Get resolves the control, that values reach the cache, and that an all-rejected batch still raises InvalidFormat.